Looking up a saved database connection by name in the application's configuration does not work. Fetching, updating or removing a connection, and reading settings such as the base application page or admin roles, go through the wrong accessor. Named entries should be found by their key so these operations behave as documented.

Today `GetConnection`, the update routine and `RemoveConnection` each call `Settings.ConfigFilePath(name)` and treat the result as an `AppSettingsItem`. Going by its name, that member is probably about where the configuration file lives, not a lookup of an entry by key. So these paths likely never resolve the named entry, or do not compile at all. The keyed accessor is `GetSetting`, already used elsewhere as `appSettings.GetSetting(ConfigurationKey…)`. I'll switch all three to `GetSetting(name)` and still need to confirm that an overload taking a plain string exists. I prefer that to adding a new lookup helper, because it keeps one way to read entries. The same misuse appears in the designer utilities for `BaseApplicationPage`, `AppInfoAdminRoles` and `AdminRoles`, so those need the same fix. The loop there also has to call `GetConnections()` instead of `GetAvailableConnections()`.

The "no such entry" behaviour stays as it is. `GetConnection` returns Nothing, the update returns False, and `RemoveConnection` returns False without saving. New code such as `CheckConnection` depends on `GetConnection`, so a wrong lookup would keep re-adding connections. Tests should pin down three things: getting a stored connection by name, removing an existing one (after which a lookup gives Nothing), and removing an unknown name (which returns False and leaves the file unchanged).